Two battle paths assume there is always a teammate to take the ball, and when there isn't, the battle breaks. When a card uses a pass action with no receiving card, and when a line-push card resolves its extra action with no other teammate to hand the ball to, the code dereferences a missing card. The result is probably an exception and a stalled battle. These situations can happen, for example when the acting card is the only one left on its side. In both cases the battle should keep going: the ATB gauges resume and play continues without a ball hand-off.

In the pass-action path, the code stores `ReceiveCard` as `BattlePlayManager.Instance.PassReceiveCard` and reads its `m_CardInfo` without any check. It then starts the ball animation with `SetBallMove` and computes `IncATKByPass` from the passer's PASS and TEC, scaled by the receiver's rate fields. If `ReceiveCard` is null, the chain fails on the first member access. After that block, the method still sets the passer's own `Point`, `MustInitIncATKByPass` and `IncATKBySkillPass`. None of those three depend on the receiver, so I keep them outside any new guard.

The line-push path has the same weakness. `GetHighestATBCard(owner, m_BattleActionCard)` looks for the teammate with the highest gauge, excluding the acting card. That card goes straight into `SetBallMove` and is assigned as `m_BattleActionCard`. I need to check whether `GetHighestATBCard` can return null. I expect it does when there is no eligible teammate, so I treat null as a real possibility. If it is null, `SetBallMove` probably fails. Even if it didn't, `m_BattleActionCard` would become null and later code would crash.

In both places the fix is to guard on the card being non-null and run the existing logic unchanged inside the guard. The harder question is what to do otherwise. On the normal path, the completion callbacks (`EndBallPass`, `EndBallPassByLinePush`) are what move the battle forward once the ball animation ends. Skipping the animation means skipping those callbacks, so I have to restart the flow myself or the battle hangs. For the pass action I call `BattleSceneManager.Instance.ReStartATB(null)`, which seems the natural way to resume the gauges from this context. For line push I call `CardPanelManager.Instance.SetStartAllCardATB()` and then `BattlePlayManager.Instance.SetRoundTick(true)`. That pairing probably matches what the line-push completion path eventually does.

I considered picking a fallback receiver, such as the passer itself. I rejected it because a self-pass would trigger the ball animation and the pass bonus with no real receiver, which makes no sense. Guarding at these call sites also keeps callers of `GetHighestATBCard` free to interpret null however they need.

Some side effects still happen on the no-receiver branches. In the pass case, `CreateTriggerActionSkill` has already run, as has `CreateTimingPassiveSkill` when its enclosing condition held, and the passer's point and flags are still updated. In the line-push case, the priority decrement and the clearing of `ActiveSkillOneMoreAction` still happen, and `m_BattleActionCard` keeps pointing at the pushing card. I should check that whatever reads `m_BattleActionCard` afterwards copes with that. I also leave `PassReceiveCard` untouched in the pass case, so it may still hold a stale card from an earlier pass. That needs a look. The comment above the line-push block should say the ball goes to the highest-gauge teammate only when one exists.

Tests should set up a side with a single active card and cover both branches. First, a pass action with no receiver should finish without an exception, call the ATB restart, and leave no pending ball move. Second, a line-push extra action with no teammate should decrement priority, start all card ATBs, and enable the round tick. A regression test should confirm that when a receiver exists, `IncATKByPass` is still computed as the sum of the pass value and its three adjustments, and the usual callbacks fire.